Extending an advert that has already expired misbehaves. The days list in the edit form offers negative values, and paid days get added to the old end date instead of today, so the customer pays for days already in the past. Paid days on an ended advert should run from today.

Right now the edit control sets oldCountDays to DDATETO minus today. For an advert that ended three days ago, that is negative. SetDays then builds the ddlCountDays list starting from that negative number. On save, the payment code does DDATETO.AddDays(DaysForPay). So four paid days on that advert end only one day from now, and three of the four paid days are lost. I will clamp oldCountDays at zero with Math.Max. When saving, I will add the days to today's date if DDATETO is earlier than today, and to DDATETO otherwise. A live advert keeps its current behaviour. An advert ending exactly today is not earlier than today, so it extends from its own date, which is the same value either way.

The existing test already extends a live advert, so I will add to it. I set DDATETO to three days ago, save, and open the edit form. The test should check that no option value starts with a minus sign, then submit 4 days. It should pin that the new end date is today plus 4 and that the balance drops by another 4 × 1.5.